The instant-backup worker and the upload-queue callers address the backup job by their own names: uploaded count and size, lock, error and queue-changed handlers, processing, pending and queued counts, the fatal error, the last run time, and the start of a new scan. BackupJob2 does not answer to those names, so the worker cannot compile against it. BackupJob2 should answer to them, with its behaviour unchanged.

BackupJob2 already holds everything the worker needs. planStatus has UploadedFileCount and UploadedFileSize. There are AddItemStarting, AddItemFailed and AddFileUploaded, and there are ActiveCount, SkippedCount, LastException, LastResetTime, ResetStatus and QueuedCount. The names differ, and so do some forms: QueuedCount is a property, and the failure handler takes other args. The worker's wait loop now reads LastRunTime and calls BeginScan. So the least risky fix is thin forwarders that pass straight through to these members. Renaming the members would break their current callers. I map PendingCount to SkippedCount as the worker expects, but whether "skipped" really means "pending" is unclear and still needs a look.

QueuedCount is already a property, and a class cannot also declare a method with that name. So I place the method form in a static extension class. A test has to confirm that the call QueuedCount() actually compiles and binds to it, because a property with the same name might still be found first.

AddErrorHandler wraps the handler and casts the EventArgs to FailureEventArgs. If ItemFailed is ever raised with some other args, the cast throws. A test should raise a failure and check that the handler gets the right args.

BeginScan must reset the counts. Probably it also refreshes LastResetTime, which the instant-backup interval wait depends on, so I want a test to confirm that too.